Several test classes each keep their own private copy of two helpers: one that steps the game a frame at a time until a condition holds or a frame budget runs out, and one that starts a race from the start page's debug button and runs until GO. The copies have drifted apart. One holds the throttle from the countdown, one never does, and one also picks the player's car. I want one shared version that every test class calls, with the differences expressed as options, so the suites stop diverging and new tests don't paste in a fresh copy.

RaceTests defines a private RunUntil and a private RaceToGo(level, throttle). RunUntil checks the condition, returns early if it holds, and otherwise runs "frames 1". It does this up to maxFrames times, then asserts the condition with the message "<what> did not happen in <maxFrames> frames". RaceToGo calls Game.Start, runs "frames 40", "gui " + level and "frames 380", presses UpArrow when throttle is true (the default), and then waits up to 100 frames for GameStates.Race. RaceEventsTests and DrivingTests carry near copies. The RaceEventsTests copy has no throttle. The DrivingTests copy takes (vehicle, throttle), sets persistentData.Vehicle and is hardwired to Level 1.

The real problem is duplication, not a bug. Each class has its own idea of what "race to GO" means, so fixing a frame budget or the start sequence in one place leaves the others stale. Every test already goes through the static Game class for Start, Run, Show, Manager and Interface. That makes it the natural home for both helpers. A shared base class for the tests would work too, but it would be a new concept, and Game is already how the tests talk to the game.

The shared signature has to cover all three callers. I order it level, throttle, vehicle, with defaults "Level 1", true and 0. With that order every call in RaceTests keeps its positional meaning. RaceToGo(), RaceToGo("Level 3"), RaceToGo("Level 8") and RaceToGo("Level 1", false) need only the Game. prefix. DrivingTests only ever used the defaults, so its calls carry over unchanged. The shared body sets Manager.persistentData.Vehicle right after Start and before the level loads. For RaceTests this means writing 0, which is probably what the car already is after Start, but I still need to check that nothing in those tests depends on a different stored vehicle.

The easy thing to miss is the throttle default. RaceEventsTests never pressed UpArrow in its copy. If I switch it to a helper that defaults to throttling, its driving code and its score and position assertions would quietly change. Every call there must pass throttle: false. RaceTests wants the throttle, so keeping true as the default matches it.

For RunUntil I use the form with the negated condition in the loop header: check the condition before each frame, step at most maxFrames frames, then assert once. That behaves the same as the early-return version in RaceTests. Both run no frames when the condition already holds, both stop at the first frame where it turns true, and both give up after maxFrames steps with the same message text. So the frame budgets in the call sites keep their meaning: 600 for the reward page, 200 for the HUD, 60 per countdown flyer, 20 for the placement, 300 for page changes, 900 for the slow finish. The shared helper sits outside any test class, so it needs the fully qualified Xunit.Assert.

No new test is needed. The existing suites are the check. Every fact in RaceTests should still pass on the same frame budgets, and so should the RaceEventsTests facts that now ask explicitly for no throttle. A failure in either would point to a behaviour difference between the old copies and the shared helpers, most likely the throttle default or the vehicle assignment, and that is exactly what this change must not introduce.